The social chat presenter wires its handlers to the wrong events. The clan-name handler should react when a clan is renamed, the clan-departure handler when the player is removed from a clan, and the custom-game handler should be subscribed to the clan event type that actually carries custom-game player joins. Today chat notifications about clan membership and custom-game joins do not match what happened.

Right now the constructor subscribes onClanJoined to ClanJoinedEvent with a NameTriple payload, onClanLeft to ClanLeftEvent, and onCustomGamePlayerJoined to CustomGamePlayerJoinedEvent with a StringHolder payload on the clan dispatcher. These bindings are probably out of step with the message set the dispatchers now deliver, so the handlers fire on the wrong occasions or never fire. I am keeping the handlers and the payload types as they are and changing only the event type parameters: ClanRenamedEvent carrying NameTriple, RemovedFromClanEvent with no payload, and, for custom-game joins, the clan message type named djw. That name is unclear, but it is the one that carries the StringHolder payload for this event, so I use it instead of adding a new wrapper.

Because the handler names stay the same, I still need to check that onClanJoined's behaviour makes sense for a rename, and that the matching unsubscribe code elsewhere uses the same event types. A test should raise each of the three events on its dispatcher and check that the matching handler runs with the expected payload.